The avatar code in ChatProfileView calls the decoded profile picture "large" in two places, the helper that decodes it and Avatar, which uses it. The bitmap is actually a small image decoded to 96 pixels on its longer side, so the name misleads anyone reading or changing the avatar code. Rename the variable so it says what the bitmap is. Behaviour must stay exactly as it is: the same size limits, the same decode size, and the same fallback to initials.

The helper checks the first frame's pixel dimensions and rejects empty images or any over 25,000,000 pixels. It then rewinds the stream and builds a BitmapImage with OnLoad caching. It sets DecodePixelWidth to 96 for wide or square images and DecodePixelHeight to 96 for tall ones, then freezes the bitmap and returns it. Avatar takes that result and paints it into an Ellipse over the initials. Both places call the local "large", which says the opposite of what it holds. The helper is already named Thumbnail, so "thumbnail" is the obvious name for the local and keeps the two readings consistent.

I'm renaming only. I'm not restructuring the one-line BeginInit…Freeze sequence or the one-line try in Avatar, because splitting them across lines would make a naming fix harder to review. The locals are confined to their methods, so nothing outside them needs updating. In Avatar the new local differs only in case from the Thumbnail method it is assigned from, but C# is case-sensitive and resolves the invocation to the method, so this is fine. The same cleanup runs through the conversation window. compose_tray becomes composeTray, the compose box's MaxLength comes from PostMessageRequest.MaximumTextLength rather than a literal 2000, and an unneeded DependencyObject cast goes away. None of that touches this file.

Since behaviour is unchanged, a test only needs to confirm the existing contract still holds. A wide picture should come back 96 pixels wide and a tall one 96 pixels high. A picture over 90,000 characters, or one that fails to decode, should leave the grid with only its initials. A valid photo should be added last, so it covers the initials.